The PCB drawing editors no longer build against the updated snap-highlighting interface. HighlightSnaps now needs the snap collection passed explicitly every time, including when there is no snap to show. Call sites need updating so highlighting behaves as before and old highlights still clear.

In the anchor-dragging handler, both cases call HighlightSnaps with a one-element array when a snap is found. When it is not, they call it with only the editing context and the page, which probably relied on an optional or overloaded parameter meaning "clear highlights". The service signature appears to have changed so that the snaps argument must always be given. The other callers in the same family, such as the callout target-anchor editor and the linear dimension editor, need the same treatment. The linear dimension editor also has to wrap a single result in an array.

The smallest fix is to pass null explicitly where no snap exists. I keep the existing branching instead of merging it into one call with a conditional expression, so each call site only gains one argument. I still need to confirm that the service treats null as "clear" and does not throw. The empty-collection case may be worth checking too. A test should pin down that moving with no snap leaves no highlights and that a found snap is highlighted.